When the deactivated sensor temperature-difference view gets a new binding context, it keeps listening to property changes on the old view model. It never unsubscribes. This leaks view models and runs stale handlers after fan mode views are swapped out. The view should listen only to its current view model.

Today OnBindingContextChanged in SensorTempDiffDeactivatedView checks whether BindingContext is a SensorTempDiffActivatedViewModel and, if so, adds Vm_PropertyChanged to its PropertyChanged event. Nothing ever removes that handler. If the context changes, even to null, the earlier view model still holds a reference to the view and keeps invoking Vm_PropertyChanged. Repeated rebinding can also stack handlers. I will keep the currently subscribed view model in a field. On each change I detach from it first, then attach to the new context only if it is the expected type. A null or different-typed context leaves nothing attached.

A weak event pattern would also work, but an explicit field is simpler and matches the usual Xamarin.Forms idiom. Separately, the panel that removes the active mode view should call Unitialize on the view's BindingContext through IInitializationAware so the view model can tear down its own state. The cast there probably needs a check that every mode view model implements that interface. A test should set one view model, then replace or clear the context, raise PropertyChanged on the old one, and confirm the handler does not run.